Printing these reports leaks GDI+ resources: fonts, pens, brushes and images are created and never released, and the page logo stays held after printing ends. The VAT summary text is also measured at a wider width than the box it is drawn into, so wrapped text can be clipped. Printing should release everything it creates and reserve enough height for the VAT text.

In this report, EndPrint does nothing. The logo it loaded for the page is never released, so every print job keeps a GDI+ image alive until the finalizer runs. The fix is to dispose _logo there, with a null check, because a job may run without a logo. The same pattern goes into the sibling reports and into the shared drawing helpers, which currently create brushes, pens and StringFormats inline. In the other reports the fonts and images that are created locally get disposed after their last use.

The VAT sum block has a separate bug. vatTextHeight is measured with MeasureTextBoxHeight at width 180, but the text is drawn into a box 120 wide. Text that wraps at 120 therefore needs more lines than the measurement reserves and can be clipped. Measuring at 120 fixes it, and the existing minimum of one _lineHeight stays. A test should use a VAT string long enough to wrap at 120 but not at 180, and check that the reserved height covers every wrapped line.